The session domain model no longer builds against the reworked serializer and event-argument types. Its save call still names the old parameter of the serializer's Save method, and its unqualified reference to the PIN-changed event arguments is no longer reliably resolved. The session PIN event and throttled saving of the session file need to build and work unchanged.

The model declares SessionPinChanged as an EventHandler of EventArgs.NewSessionPinGeneratedEventArgs and raises it in OnSessionPinChanged with the same partial name. Inside BeltaFen.Desktop.Models, that bare EventArgs prefix has to resolve to the BeltaFen.Desktop.EventArgs namespace. The new code around it also uses System.EventArgs and a Views.EventArgs namespace, and probably adds another reachable EventArgs name, so that resolution can no longer be trusted. The new files already spell out System.EventArgs.Empty for the same reason. I will write Desktop.EventArgs in both the declaration and the invocation. That is the smallest change and it is unambiguous. A file-level alias would also work, but it would hide the dependency and differs from how the neighbouring files handle it.

The throttled save calls Serializer.Save with named arguments, fileName and instance. The Save method's second parameter is probably now called data, so the call must use data: this. Otherwise it fails to compile. The rest of the throttle, including the CompareExchange race handling and the 100 delay, stays as it is. Any other callers of Save that pass instance by name need the same fix. A test should check two things: that changing the PIN raises SessionPinChanged with the new pin, and that a throttled save still writes FILE_NAME.